In the PLWriter2 main form, the Help menu entry labelled "LordeVex" is still declared under the old XactNet name. That name no longer says what the entry is, which misleads anyone reading or editing the form and its menu code. The member and its designer Name should carry a current, accurate name. Users should see no difference: the entry keeps its caption, size and position between Fendanex and the About separator, and clicking it does exactly what it does today.

In the form's InitializeComponent, the LordeVex entry is created as `_miXactNet` and added to `_mhHelp.DropDownItems` in third place, after `_mi247` and `_miFendanex`. It gets Name "_miXactNet", a Size of 203 by 22, the Text "LordeVex", and a Click hookup to `_miXactNet_Click`. The caption is already right. Only the field and handler identifiers and the designer Name string carry the outdated label. The work is a rename, not a behaviour change.

I'll rename the field in four places: its declaration, its construction, the entry in the AddRange array, and the property block with its comment header. I'll also change the Name string, because the designer expects it to match the field. Any code that looks the item up by name, or any code-behind that touches the field directly, probably needs the same rename. I still need to check for both. The Click handler is the one thing I'm deliberately keeping. Renaming `_miXactNet_Click` would mean editing the handler's definition in the code-behind as well, which widens the change for no visible gain. So for now the item points at the existing handler under its old name. That mismatch is a bit ugly, and a later tidy-up could rename the handler too.

The array order, Size and Text all stay exactly as they are, so the menu layout doesn't move. A check should confirm three things. The Help menu still lists its seven items in the same order, with the third showing "LordeVex". Clicking that item still runs the same handler. The project still compiles, which is what proves that every reference to the old field name has been updated.